Callers outside the course data need two things from a course template, and neither exists today. One is the template's levels, together with the units of the level last loaded. The other is when the learner last learned in the template. Callers also need a way to build a blank template for a subject and template id that does not exist yet. Without these, the code that loads and shows templates from the server cannot work.

Today CourseTemplate holds its levels in a public courseLevelList and has nothing else around them: no object that groups the levels, and no learning record. I'm adding a LevelConfig property. It builds a CourseLevelConfig from the template the first time it is read and keeps it, so a template that is never asked for its levels doesn't pay for one. Next to it goes RecordLearningProgress, a TemplateLearningRecord that is created once and only has a getter, so callers change its fields but never replace it.

I also want a static factory for a template that hasn't been loaded yet. It sets only subjectId and templateId, stamps LastLearnTime with DateTime.Now.Ticks, and leaves courseLevelList empty. The new IsMatchingVersion in CourseData treats a template with no levels as not loaded, so a request for it goes to the server. CourseLevelConfig and TemplateLearningRecord still need to exist with the constructor and property I use, so I should check them. A test should pin down that a fresh default template has the given ids, a nonzero last-learn time and no levels, and that LevelConfig returns the same instance each time it is read.